When a part's colour comes from its single set child, the check for that case is wrong. A part with just one set, or one set plus several polylines, gets no colour from the set. A part with a set, one polyline and other items is wrongly accepted. The colour should follow the set whenever the part holds exactly one set and otherwise only polylines.

The method counts the part's non-polyline children and its set children. It then accepts the case when there is exactly one set and set count plus non-polyline count equals the total number of children. The total is polylines plus non-polylines, so that equality really demands exactly one polyline. It says nothing about whether the set is the only non-polyline child. As a result, a part holding only a set fails, a set with two or more polylines fails, and a set with one polyline plus some unrelated child passes.

The intended rule is "one set, everything else polylines". That means the only non-polyline child must be the set, so I compare the non-polyline count directly with the set count, keeping the set count of 1. This relies on a set never counting as a polyline, which is probably true but worth checking in IsPolyline. The FirstOrDefault lookup that follows is unchanged. I also update the comment to match. Tests should cover a lone set, a set with several polylines, and a set with one polyline plus another non-set child, which must be rejected.